When a friend is invited, the player's published status never says which lobby they opened. A friend following the player can see that they joined a match, but cannot tell which lobby they were invited to, so they cannot join it. Inviting should make the lobby visible to followers right away.

Right now LobbyManager.InviteFriend opens a lobby if there is no valid id yet and stores it in the prefs. After that it only adds the friend id to a private invitedFriendIds list. Nothing outside LobbyManager reads that list except a HUD test that reaches into it by reflection. The status that NetworkManagerWiz publishes carries the name, friendId, online flag, room and players left, but not the lobby id. A follower therefore learns nothing about the lobby. So I'll drop the invited list and give the lobby id a public accessor. The status builder can fill in a lobbyId field from it, and InviteFriend can republish the status through UpdateStatus(null) every time it is called, including for an existing lobby. Keeping a per-friend list would not help, because the status is broadcast rather than sent to each friend.

In the tests, the invite test must stop asserting on invitedFriendIds. The follower test should press InviteFriend, service the chat client, and assert that the follower's status contains the stored lobbyId before it goes on to check the match join.